Saving the player and checking heroes has drifted into several copies of the same logic. The server save serializes the player data a second time instead of sending exactly what was just stored locally. The player-data key string is spelled out in more than one place. The per-hero calculation data and the "has enough hero stones for the next star" check are each written out by hand in more than one spot. Local saves, backend saves, hero power and the hero-collection highlight should all read from a single definition of each, so they cannot quietly disagree. Behaviour for players should stay the same.

Right now `SavePlayerData` captures the world, stamps `saveTime`, serializes, and calls `database.SetString(PLAYER_DATA_KEY, json, true)`. It then calls `PersistData()` only when `flush` is set. `SaveServerPlayerData` calls `SavePlayerData(true)` and then runs `JsonConvert.SerializeObject` on `PlayerData` again before sending to the backend. That is wasted work, and it is a second path that could drift from what was written locally. I'll make `SavePlayerData` return the json it produced and have the server save send that string. When there is no database, it still has to return the json, because the backend send went ahead in that case before and should keep doing so.

Given the doc comment, the third argument of `SetString` looks like the write-through switch. Passing `flush` there and dropping the separate `PersistData()` call makes non-flush saves stop forcing it. I still need to confirm what that argument really does before relying on this. `PLAYER_DATA_KEY` will point at `DataProvider.PLAYER_DATA_KEY`, so the key has one source. I'm keeping the public constant so existing callers still compile.

The combat-data loop builds `HeroCalculationData` inline: hut `harvestersId` or `gameObject.id`, the three level fields, and gears via `GetAllGearsId(true)`. The helpers already call `entity.GetHeroCalculationData()`. I'll use that, but I need to check it fills the same fields the same way, including the empty gear list when there is no gear holder.

The stone check exists twice. One copy is in the hero helpers. The other is in `UIDataContext.ShouldHighlightHero`, which also reads player data through the literal `"playerData"`. I'll pull it into one public static helper, have both places call it, and have the helper return false when the object data, player data or next star level is missing. That matches the old null handling. While there, the highlight loop can break on the first match rather than keep iterating.

A test should check three things. The payload `SaveServerPlayerData` sends equals what `SavePlayerData` stored. The json is still returned when the persistency service is absent. Highlight and power results are unchanged for heroes at the max star level, for heroes without a stone entry, and for hut-based heroes.